Plugin selection by version range does not work when a range spans more than one major version. A plugin registered for 1.0 through 2.5 rejects version 1.7, because the minor number is checked on its own against both bounds. As a result, installed designer software such as a newer Inkscape finds no plugin. Versions should be compared as real version numbers, so that anything between the bounds matches.

Right now GetPluginForVersion checks major and minor as two separate windows. MajorVersion must fall between MinMajorVersion and MaxMajorVersion, and MinorVersion must also fall between MinMinorVersion and MaxMinorVersion, whatever the major is. The doc comment even states that 1.7 is rejected for a 1.0–2.5 range. That is only correct when min and max share a major number. Across majors it throws away valid versions. I will compare the pair lexicographically. For the lower bound, the version is above it if its major is greater, or if the majors are equal and its minor is at least MinMinorVersion. The upper bound mirrors this with less-than and MaxMinorVersion. I could build a System.Version or a combined number instead, but an inline pair comparison keeps the loop as it is and adds no assumption about minor widths. The first match in insertion order still wins, bitness still has to be equal, and null is still returned when nothing matches. The summary comment needs rewriting so it no longer describes the old rejection.

Edge cases are the boundaries themselves. A version at exactly min major with a minor below MinMinorVersion must fail. A version at max major with a minor above MaxMinorVersion must fail. A version strictly between the majors must pass with any minor. A test should install several Inkscape versions, such as 1.0, 1.1 and 2.0, and check which ones resolve to an Inkscape plugin under the factory's ranges. Existing plugin ranges may have been tuned around the old rule, so I still need to check that they select what they should.